Primary-key lookups ignore the caller's request to bypass history management: that flag ends up treated as the uniqueness setting instead. Separately, the class-map lookup during activation can race with concurrent memory access. Primary-key lookups should be unique and honour the bypass flag, and the class-map read should be safe under concurrency.

The primary-key overload of BizlogLookupObject builds a query context and then calls BizlogLookupObject(context, bypassHistoryManagement). Overload resolution picks the BizlogLookupObject(SbfContext, bool unique) overload, so the bypass flag is silently passed in as `unique`. A caller asking to bypass history gets a unique lookup with normal history handling, and a caller not bypassing gets a non-unique lookup on a primary key. The fix is to call the three-argument form, probably an existing (context, unique, bypassHistoryManagement) overload that still needs a look, with `unique` set to true, since a primary-key lookup is unique by definition. A test should check that bypassHistoryManagement true and false each change history behaviour and that the lookup stays unique.

In the activation path, SyncGetClassMap(factory) is called without holding any lock. The "Sync" prefix suggests it expects the caller to hold _memorySyncRoot, as other callers probably do. I take an SbfLocker on _memorySyncRoot around just that call, keeping the null check and the rest outside so the lock is held briefly. I still need to check that no caller on this path already holds a conflicting lock.